The assembly registration code declares its registration flags as None and then overwrites them with SetCodeBase on the next line, with a comment about "replacing" None. This reads as confusing dead code. The flags should be stated once, clearly, with no change in registration behaviour.

Right now the code creates a RegistrationServices instance and declares AssemblyRegistrationFlags flags as None. It then assigns SetCodeBase on the next statement. The None value is never read before it is overwritten, so it is a dead store. The comment saying it "replaces None" describes an edit step instead of the intent. The value that actually reaches the register or unregister branch is already SetCodeBase, so the cleanup is to declare the variable with SetCodeBase directly. The comment stays, but only to say why SetCodeBase matters: it records the file path so COM can find an assembly outside the GAC.

I'm keeping the local variable instead of inlining the enum into the call. That keeps the bInstall branch untouched and leaves an obvious place to combine flags later. Nothing else in the file needs to change, and behaviour is identical. A test, if I add one, should confirm that registering an assembly outside the GAC still writes a CodeBase entry.